The confirm dialog's optional parameters are named differently from one caller to the next. The purchases screen passes `destructive:` and `cancel:`, the returns actions pass `destructive:` and `cancelText:`, and wholesale billing passes `destructive:` and `cancelLabel:`. Every call site should use the dialog service's one naming, `danger:` and `cancelLabel:`, so the code builds against a single signature and reads the same everywhere.

In `PurchasesViewModel`, three calls to `App.Dialogs.ConfirmAsync` pass `destructive: true` and `cancel:` as named arguments: discarding a dirty purchase form, leaving an unsaved purchase, and cancelling a purchase return. Other callers use different names for the same slots. `ReturnsActions` uses `cancelText:` and wholesale billing uses `cancelLabel:`. The settled spelling of the dialog's parameters is `danger` and `cancelLabel`, so any call that names `destructive`, `cancel` or `cancelText` no longer binds. I rename the named arguments at each call and leave everything else alone. The titles, messages, confirm labels ("Discard", "Leave", "Cancel Return") and cancel labels ("Keep editing", "Stay", "Keep") stay exactly as they are.

I don't add overloads or aliases on the dialog service. That would keep the drift alive. Renaming the named arguments is purely mechanical, so nothing about behaviour should change. The same rename is needed in `ReturnsActions` and `WholesaleBillingViewModel`, and I'll grep for any remaining `destructive:`, `cancel:` or `cancelText:` uses. The real check is that the project compiles. A test could still confirm that these prompts still show the danger styling and the right cancel text, and that they return false when the user cancels.